The support-mail builder in MailOpen copies caution_text and SystemInfo.deviceModel into single-use locals before putting them into the body. This adds clutter and nothing else. Tidy it so the body is built straight from those values, and keep the mail text exactly as it is now.

Right now the method copies caution_text into a local named caution and SystemInfo.deviceModel into a local named model. Each local is used exactly once, in the body concatenation. Nothing reassigns or checks them in between, so they are pure aliases. The other values in the body, operatingSystem, VER and systemLanguage, are already read inline. That makes these two the odd ones out. The same kind of cleanup is being done elsewhere in this pass: a redundant cast, a stray double semicolon, a one-element array.

I'll use caution_text and SystemInfo.deviceModel directly in the two body lines and drop the locals. Reading deviceModel a bit later changes nothing, because it does not vary during the call. The subject, NEW_LINE spacing, labels and line order all stay the same. A test should check that the generated body is identical, character for character, before and after, including the "Device   : " label and the blank lines after the caution text.